Several local names in the cube rendering sample do not match what they hold, which makes the setup code hard to follow. The variable named like a rasterizer state actually holds a rasterizer description. The "devices" variable is a single base device. The vertex array for the whole cube is called "Triangle". The rasterizer state's name claims it disables culling, which its description does not set up. A constructor parameter in the shader buffer struct also has a crude name. Names should describe their contents. Rendering and cleanup must not change at all.

Right now the setup in the main program builds a `RasterizerStateDescription` from `Default()`, flips `IsFrontCounterClockwise` to true, and stores it in a variable called `rasterizerstate`. Later that description is passed to `new RasterizerState(...)`, and the result goes into `rasterizerStateCullNone`. So the name "state" is on the description, and the real state object carries a name that suggests culling is turned off. Nothing in the description touches the cull mode, so it keeps whatever `Default()` gives, which is probably back-face culling. The comment about the cube's triangle winding only makes sense if culling is active. A reader who trusts the name could wrongly decide the winding does not matter.

The device name is just as confusing. `devices` holds one `Device` made with `DriverType.Hardware` and the SingleThreaded and BgraSupport flags. It and its immediate context are then queried for `Device1`, `DeviceContext1` and `Device2`, and its role is to be the base interface those come from. The plural reads like a collection. The vertex array `Triangle` holds the whole cube's vertices, which are fed to `Buffer.Create<VertexUV>`, so the singular shape name is wrong too.

The fix I want is a pure rename, with no behavior change. The description becomes `rasterizerdescription`, which matches the other `...description` locals such as `swapchaindescription` and `depthstencildescription`. The state object becomes `rasterizerState`. I thought about keeping a cull-specific name and actually setting the cull mode to match it. That would change what gets drawn, though, and this work is only about clarity, so the name should follow the code and not the other way round. The base device becomes `basedevice`, which sets it apart from the `device` field holding the `Device1` interface. The array becomes `Vertices`. The constructor parameter of the `ShaderBuffer` struct, which only exists because a struct cannot declare a parameterless constructor, becomes `ignored`, as its doc comment already says.

The main risk is missing a use. Every mention has to move together. For the description, that is the `IsFrontCounterClockwise` assignment and the `RasterizerState` constructor. For the state, it is the `context.Rasterizer.State` assignment and its `Dispose` in the cleanup block. For the base device, it is the two `QueryInterface` calls right after creation, the `Device2` query inside the setup block, and the final `Dispose`. The vertex array is used in `Buffer.Create`. C# will reject any stale name, so the compiler catches misses, but I want to be sure no new name clashes with an existing field or local. `rasterizerState` differs from the `RasterizerState` type only in case, which is legal, but I will check nothing else in scope already uses it.

The cleanup order must stay as it is. The base device is disposed and then `device`. Since `QueryInterface` probably adds a COM reference, both disposals stay needed and their order should not change. The `ShaderBuffer` parameter rename does not affect callers, because they pass the argument by position. I still need to check that no call site uses a named argument with the old parameter name.

There is probably no automated test harness here, so the checks are a clean build and a run. The window should still open at 800 by 800. The cube should draw with the same texture and the same faces culled. On close, every object should be released without debug-layer warnings about live objects. Whatever is checked should pin down that the rasterizer state in use still has `IsFrontCounterClockwise` set to true and an unchanged cull mode.